In the code that picks which unlock code to create, the variable holding the share of unlocked codes that are DoubleFruit is named in a way that says nothing about that. Rename it so its meaning is clear and matches the nearby supernovas ratio. Behaviour must not change.

Right now the method computes a supernovas ratio and returns Supernovas if it is at or below 0.33333334f. Next it counts the unlocked codes whose Code is DoubleFruit and divides that count by normalCodes. The result goes into a variable called normalCodesApart. That name reads like a count of normal codes, not a fraction of DoubleFruit codes. It hides the fact that the next check follows the same pattern as supernovasRatio: create DoubleFruit if the ratio is at or below the threshold, else ExtraMoves.

I'll rename it to doubleFruitRatio, which mirrors supernovasRatio and states what the value is. It is a local, so only its declaration and its one use in the return need to change. The arithmetic, the threshold and the branch stay exactly as they are, so no test should change. I'm not judging here whether the division by normalCodes is integer or floating-point. That depends on how normalCodes is declared, and this rename does not touch it.